When the install path reaches the hybrid OS-model folders in a form other than the exact expected text, the hybrid check can compare the driver type against a full path instead of the folder name, so hybrid models such as ndis_wdf go unrecognised. Hybrid detection should depend only on each folder's own name.

At present the code lists the folders under SdvInstallPath plus "\\osmodel\\" whose names contain an underscore. It gets each folder's name by calling Replace with that same prefix on the returned path. This only works if the path returned by Directory.GetDirectories contains the prefix text exactly. A trailing separator on the install path, a forward slash, or a difference in case probably breaks that, because Replace is case-sensitive and literal. When it fails, the whole path goes to DoHybridCheckPerFolder as supported_drivertype and never matches. I could normalise the prefix before replacing, but that still rests on matching text.

Path.GetFileName returns just the last part of the path, whatever the prefix looks like, so I'll use that. GetDirectories returns paths without a trailing separator, so the last part should be the folder name itself. A test should build osmodel with plain and underscore folders such as ndis and ndis_wdf, and check that a hybrid driver is recognised by its folder name. It should also cover an install path given with a trailing separator, which the code probably mishandles today.